The tray icon code no longer resolves `Features.Universal.AppTitle` to the shared application title once the surrounding project changes land. The build should succeed, and the tray icon should still show the app's usual title as its tooltip.

When the window handle is non-zero, the service loads a 32×32 icon from `iconPath` and calls `CreateTrayIcon` with `NIM_ADD`. It passes `Features.Universal.AppTitle` as the tooltip text. It then registers the taskbar-created message so the subclass can add the icon again after Explorer restarts. The unqualified `Features` is looked up through the enclosing `Tortenex.CrmDesktop.Services.Core` namespaces. With the wider changes, that name probably either becomes ambiguous or binds to something that has no `Universal.AppTitle`. I still need to confirm which of the two it is.

I will qualify the reference as `Common.Features.Universal.AppTitle` so it names the shared title explicitly. A `using` alias or a `global::` path would also work. Writing the qualifier at the call site is the smallest fix, and it keeps the title's source visible. I still need to check that `Common` itself resolves to the intended namespace from here and not to some nearer `Common`. A test should check that the project builds and that the added tray icon's tooltip equals the application title.